The file list that PopulateFiles builds fills its last two columns and the row icon from a shell-extension query about PDF/X state. In this code that query, its conformance levels and its rescue result go by short names (a.gw, a.j, a.i) that say nothing about what they are, so the logic is hard to follow and easy to get wrong. These should carry descriptive names throughout the project, and the method's summary should say where columns 5 and 6 come from. What the list shows must not change.

PopulateFiles runs two near-identical blocks, one for folder rows and one for file rows. Each declares a flag for whether the PDF/X control is installed, a conformance value that starts at kPDFXUnknown, and a rescue value. It then calls a.gw. Folders pass the converted path from getFullPathCwDestination with true, and files pass the raw path with false. If the call returns true, column 5 gets one of two localized texts depending on the flag. Column 6 and the icon index i3 depend on the conformance value: kPDFX1a2001, kPDFX1a2003 and kPDFX32002 set i3 to 1, 2 and 3, while kPDFXUnknown and the default branch share one text and leave i3 at 0. The rescue out value is filled by the call but nothing shown reads it.

The code works. The trouble is that a.gw, a.j and a.i are opaque. Nothing at the call site says that a.j is a conformance enum or that a.gw is the PDF/X state query, and the doc comment can only say the values are "taken from a.gw". Anyone changing the column logic has to go and look up those names first. The purpose of these names is unclear from the code, so I want to give them names that state it.

I could add using aliases at the top of this file, or a small local wrapper around a.gw. Either would only help this one file and would leave two names for the same thing. So I am renaming the members where they are declared. The class becomes PdfXShellExtension, the method becomes GetPdfXState, and the two types become PdfXConformance and PdfXRescue, nested under that class. Every caller then reads the same way. The enum member names such as kPDFX1a2001 are already descriptive, so I keep them. I also update the summary so it names GetPdfXState. I am not merging the duplicated folder and file blocks into one helper. That is a separate refactor and would make this rename harder to check. The l.kb lookup is also oddly named, but it is out of scope here.

Behaviour has to stay exactly the same. The enum members must keep their underlying values so the switch still matches. The folder path still goes through getFullPathCwDestination with true, and files still pass the raw path with false. Both branches keep the same default of kPDFXUnknown. The default case still behaves like kPDFXUnknown. When the call returns false, the else branch still writes its fixed texts and the icon stays 0.

The declaring code for a.gw, a.j and a.i has to change with this. I still need to search the whole project for other uses and update them, because any missed reference will fail to compile. That is useful, since the compiler will catch them. If anything reaches these members by reflection or by string name, for example through interop or serialization, I still need to check it, because the compiler would not flag it.

A test should fix a set of inputs and check that the rows are unchanged. For each of the three named conformance levels, column 6 and i3 should come out as 1, 2 and 3. kPDFXUnknown and any other value should give the shared text with i3 at 0. Column 5 should follow the installed flag. A false return from GetPdfXState should still give the fixed texts. The test should also confirm that folders get the converted path with true and files get the raw path with false.